The data-services host always reads its database file from App.config, so every run from the command line, or from a test, hits the same database. I want to be able to point a single run at a different database file from the command line, as an optional first argument `db=FILE`, while leaving the existing invocations working unchanged. That way tests and ad-hoc runs can use their own database without editing the config.

Right now Main dispatches purely on argument count and the first argument. Two arguments starting with GenerateICSFile go to Direct, five starting with Upload go to the upload path, and two otherwise go to Run with the XML read from the second file. Anything else prints the usage and returns 2. The database location comes only from settings, so there is no per-invocation override. I'll peel an optional leading `db=` argument off before that dispatch. It sets CALNENIX.StandIn.Database.File to the full path of whatever follows the prefix, then drops the argument so the existing length checks see exactly what they see today. Taking it only in the first position keeps the parsing trivial and cannot be confused with an operation name. GetFullPath pins a relative path against the current directory right away, in case something later changes directory. The header comment and usage text need to mention the option.

Because Database.File is static shared state, setting it from one test affects every other test in the process. Test parallelization probably needs turning off for that reason. A test should check that `db=somefile Operation input.xml` runs against that file. It should also check that the plain two-argument form behaves as before, and that `db=FILE` with no further arguments falls through to the usage message and exit code 2.